The scene-loading and difficulty-popup code in ScenesLogic carries needless noise. It has a cast to string on a value that is probably already a string, and a literal `false` wrapped in parentheses. This is part of a wider readability cleanup. It should read plainly, with behaviour left exactly as it is.

In ScenesLogic, the negative-scene branch passes `(string)The.nextLevel.GetSceneString()` to PreloadScreen.Load. The name suggests GetSceneString already returns a string, so the cast is probably redundant. I still need to confirm its return type. If it returns object, or something that only converts to string explicitly, dropping the cast would change overload resolution or fail to compile. The other branch passes an int scene to a different Load overload, and that branch stays untouched. In the else branch, `TryShowDifficultySelectorPopup(nextLevelAndCampaign, (false))` wraps a literal in parentheses for no reason.

I am removing only that noise, in the same spirit as the matching cleanups elsewhere: inlined temporaries, method-group delegates, `2f` literals. I am not restructuring anything. No test is needed beyond checking that it compiles and that the same Load overload is chosen. Scene loading and the difficulty popup should behave exactly as before.